The Mac app has three reliability problems. It crashes at startup when launched with a parent process ID whose process has already exited. Settings downloads that run concurrently interfere with each other's certificate validation state. A settings request that gets an HTTP error is treated as valid content. The app should tolerate a missing parent, handle one download at a time, and reject error responses.

In DidFinishLaunching, when CmdLineState.FromOtherInstance gives a parent process ID, the code calls Process.GetProcessById directly. That call throws ArgumentException if no such process exists, for example when the parent has already quit. The log line after it and the null check on parentProcess are already written to handle a "nothing" result. So I'll catch ArgumentException and leave parentProcess null. The existing null handling then covers the missing-parent case without new branches.

DownloadSettings resets the shared LastCertificateValidationInfo property and adds RemoteCertificateValidationCallback to the global ServicePointManager.ServerCertificateValidationCallback. The finally block clears the property and removes the callback. If two downloads overlap, one can clear state or unhook the callback while the other is still in flight. An async method can't await inside a lock, so I'll use a SemaphoreSlim(1,1) field. The method awaits it on entry, before touching shared state, and releases it at the end of the existing finally. The wait happens before the try, so a release only occurs after a successful wait.

Separately, the HttpClient helper returns the body even for non-success status codes. Calling EnsureSuccessStatusCode makes those throw HttpRequestException instead. Callers probably already handle request exceptions, but that still needs a look. Tests should cover three cases: a nonexistent parent PID doesn't throw, overlapping downloads run one after the other, and a 404 raises an error rather than returning a body.